The mode tests leak state from one test into the next. Scene objects stay alive after a test ends, and the gameplay controller stays subscribed to GameCenter events. The play mode is also inherited from whatever ran before. Each test should start from a clean single-player scene, so results do not depend on test order.

Today the constructor boots the program and Open sets LevelToLoad before loading the level, but nothing tears the scene down afterwards. Every root object a test builds stays in Engine.Objects. That includes the GamePlayController, which joined GameCenter events, so a later test's events probably reach stale controllers from earlier tests. Open also never sets PrefsWriter.PlayMode, so a test that switched modes can leave the next one running in the wrong mode.

I'll make the class IDisposable, since xUnit disposes the instance after each test. Dispose destroys every parentless object with Object.DestroyImmediate, which takes the children with it. The roots get copied to an array first so the collection isn't changed while I iterate. This mimics quitting, so OnDestroy does the unsubscribing. I prefer that to unhooking events by hand in the test, which would copy the controller's own cleanup and drift from it. Plain "Object" clashes with System.Object, so I need an alias for UnityEngine.Object. Open will set PlayMode to SinglePlayer explicitly. With isolation in place, the tests should pin down that a gift the player carries into the chimney counts as a muffin and one that drops in by itself does not, whatever order the tests run in.